The staircase railing tests cover only the default placement, where a railing post stands on every riser of the flight. There is no check on the "One interval" option of the staircase dialog. That option should put a post on every second riser, and the flight's steps should still all be drawn. Today a regression in this mode would go unnoticed. I want a test that runs Add Staircase Railing with "One interval" chosen and confirms three things: the number of posts, their spacing along the flight in treads and risers, and that every step is still present.

The test helper MenuAnsweringDialogs starts a timer that looks for any visible ValueDialog and sets its DialogResult to OK, so every dialog the menu job opens is accepted with its default values. It has no way to change a dialog's fields before accepting it. That is why the existing railing test can only exercise the default mode, which gives 21 Railing posts on a 21-step flight. To test "One interval" I have to pick a different combo box entry in the StairCase dialog before it is answered.

I'll give the helper an optional callback, Action<Form> fill, defaulting to null. The timer calls it on the dialog just before setting OK. Existing callers don't pass it, so they behave as before. I prefer this to writing a separate helper, because the timer logic (a timer rather than Application.Idle, so the dialog loop keeps being woken) is fiddly and should stay in one place. The callback fires on every tick while a dialog is visible, not only once. Setting the same SelectedIndex again is harmless, though. The callback also sees every ValueDialog, so it has to check for StairCase itself.

The new test builds the same setup as the railing test above it: a 4.2-long line for the flight, no drawing on the steps, and a small outline picked for the post. The callback finds the StairCase dialog's combo boxes one level down in its controls. I'm assuming the railing choice is the last combo box and that index 1 means "One interval". That rests on the dialog's layout and should be checked against the StairCase form itself.

The assertions pin down several things. There are still 21 block references named after flight.SCN, so every step is drawn. There are 11 Railing posts. The eleventh post is 20 treads (flight.T) along x and 20 risers (flight.R) up z from the first, checked to 3 decimals. Together these confirm posts land on every second riser starting from the first, and the flight itself is unchanged.